Printing the Long Hatch Arrangement under Mono does not give a usable page. The printed image is taken at the whole window size, title bar and borders included. On Mono it also shows only the form's own surface, without the panels and pictures that hold the drawing. The page should show the arrangement as it appears inside the window.

Today the print handler maximises frmLongHatchArrangement, refreshes it, and makes a bitmap of frm.Width by frm.Height. It then calls DrawToBitmap once on the form. The outer size includes the non-client frame, so the bitmap is larger than the content. On Mono, DrawToBitmap paints only the control it is called on, not its children, so the panels with the side view and summary never reach the bitmap.

I'll size the bitmap to ClientSize. I'll fill it with a small recursive helper that draws a control at a given point and then each child offset by its Location. The children go from the last index to the first, so the lowest in z-order is drawn first and the topmost last, matching what the screen shows. I'm not adding a Mono check. On .NET the recursion probably just draws the children again over the same pixels.

One thing I'm unsure of is offsets. Location is relative to the client area, so this is exact only for children of borderless containers.

The drawing should also not depend on the paint handlers resizing the panels. So setInit moves to Load, and a zoom change calls setImage. pnlBack's anchoring needs a look when the form is maximised.

A test should press the print key in the shown main window, send the output to the PDF printer, and check that a one-page PDF appears.